The static cache field that holds the type-to-case table for member name mapping is called `CachedMethods`, which misdescribes what it holds. It makes the code hard to follow. Readers should be able to tell from its name what the table maps, without tracing its uses.

Today the member-mapping routine lazily builds a Hashtable with an initial capacity of 34. It maps XML type names such as System.Xml.XmlImplementation and System.Xml.XmlElement to integer case numbers for its switch. It stores the table in HashtableCache.CachedMethods. Nothing about it caches methods; it is a type-name-to-code table, parallel to TypeCodes used by MapPropertyName. Renaming the field to MemberTypeCodes makes that parallel plain. I am updating the HashtableCache summary to say MemberTypeCodes is built by MapMemberName.

This is a pure rename, so the behaviour stays the same. The null check, the fill and the lookup all switch to the new name, and the table contents and case numbers do not change. Every other reference to CachedMethods across the project still needs a look so the build does not break; the field is internal, so this should be limited to the assembly. Alongside this I am renaming the binary-tree links in TypeLibraryLoader from Alternate and Fallback to GreaterNode and LesserNode, for the same readability reason. No new test is needed beyond the existing mapping tests still passing.